The ledge-grab and rope-climbing code in PlayerClimbing still reaches Player members that the refactor of Player moved out: the character controller, the display name and the player status. Now that other player components have been moved onto the new layout, this file no longer lines up with Player. It has to follow the same layout so that it compiles and keeps working. Ledge climbing must still be blocked while grounded. The stomp effect and fall-damage sound on a short-air-time ledge jump must still play. Rope climbing must still stop while a living player attacks.

Today PlayerClimbing reaches through `_player` for three things. The first is the CharacterController, through `_player._cController`. It is used for the grounded check in Handle_LedgeClimbControl and for the transform passed to the stomp FX and the "FallDamage" audio when jumping off a ledge. The second is the name check, through `_player._playerName`. The third is the alive check in the rope-climb input handling, through `_player._pStatus.Check_IsAlive()`. The related refactor makes PlayerMove's `_playerController` the controller everyone uses. PlayerCasting already switched to `_pMove._playerController`, and PlayerMove itself now uses `_playerController.isGrounded` rather than an extension-style `IsGrounded()`. So the member names on Player have moved, and this file has to follow them.

I'll route the controller through `_player._pMove._playerController`. That covers `.isGrounded` in the early return and `.transform` for both effect calls. I'll go through `_player._pMove` rather than this class's own `_pMove` field so the new chain reads like the existing one. The name check moves to `_player._nickname != ""`, keeping the same empty-string comparison. The alive check in both rope branches, `_yInput <= -0.01f` and `_yInput >= 0.7f`, becomes `_player._statusEntity.Check_IsAlive()`. That is presumably the same entity this class already reads as `_statusEntity._entityType`. I should confirm `_nickname` and `_statusEntity` are public members on Player, and that `_statusEntity` exposes `Check_IsAlive`. No logic changes. The thresholds, the air-time comparison against `_airTimeNeededToLedgeClimb`, and the `_climbInitBuffer < 0.15f` gate all stay as they are.

Other code probably still uses `_cController`, `_playerName` or `_pStatus` on Player, so I'll search the project for remaining references. A test should pin down a few things. A grounded player does not get the ledge-climb boost. A short-air-time jump off a ledge by a named player spawns "fx46" at the controller's position and plays the fall-damage sound. A player with an empty nickname gets neither. A living, attacking player on a rope has `_isClimbing` false, while a non-attacking one climbs.